Persons for ts_DataPersonal_C can only be picked by a list of person numbers or a raw SQL condition. Callers such as the IPC server need to find a person by match code prefix, search name or last name, ignoring case, without writing SQL by hand.

Today the where-building code for the person selection adds an IN on t.PersNr when PersonIds is set. It appends filter.Where raw when that is not empty. There is nothing for the new PersonFilter properties MatchCode, Searchname and Lastname, so setting them would do nothing. I add three conditions between those two existing ones. MatchCode becomes a prefix match: UPPER(t.MatchCode) LIKE UPPER of the value with "%" appended. Searchname and Lastname become equality on UPPER(t.Suchname) and UPPER(t.Nachname). This keeps case out of it, as the filter's summary promises.

The values go in as parameters through where.Add rather than into filter.Where by string, so callers need no quoting. A null property adds no condition. An empty string is different: an empty MatchCode would match every non-null code. SearchnameBy and LastnameBy only offer Equal, so I ignore them for now. The SELECT must also read t.MatchCode. Tests should pin down that a case-differing prefix finds ROSSI, and that a null filter leaves results unchanged.